The validation controller has two private checks that enforce the same rule: no registrations are allowed on a plot whose header says ImpProc 100. One check is for the tree header and one is for the plant header, and their bodies are identical. Only the names and doc comments differ. Because the rule lives in two places, a fix to one copy can miss the other, and trees and plants could then quietly disagree. The rule should be stated once and apply to both headers. Every message each check returns today must stay the same.

Today `checkTreeRegistrations` and `checkPlantRegistrations` are both private static generics constrained to `T : ColumnValue`. Each takes a `MessageHandler`, a header list and a count. Each adds `NoRegistrationsImpProc100` as an error when the count is greater than zero and `impProc100` is true for the header. The tree version sits in the trees region. The plant version sits after `CheckNumerOfMainPlants` in the plants region. There are four call sites:
- the whole-plot check, which passes `ruTree` with dead trees plus trees plus sample trees, and `ruPlant` with main plus bi plants;
- the tree header check, with `ruTree.Items`;
- the plant header check, with `ruPlant.Items` and `numberOfPlants`;
- `CheckNumerOfMainPlants`, with `mainPlants.Count`.

The need is plain duplication. The two doc comments describe one behaviour: the header form refuses registrations when its ImpProc is 100. Nothing in either body depends on whether the header belongs to trees or plants. Keeping two copies only invites them to drift apart.

I'll write a single `checkRegistrations<T>` and put it in the shared region beside `checkRows` and `checkColumns`, because it isn't specific to either section. I'll name its parameter `header` rather than `ruTree` or `ruPlant`. I considered keeping one method and having the other delegate to it. That leaves two names for one rule, which is the very thing I want gone. A tree/plant flag would be worse, since there is nothing for the flag to switch. The method stays generic because the callers pass lists of different `ColumnValue` subtypes, and the constraint is all `impProc100` needs.

The edge cases stay as they are. A header at ImpProc 100 with zero registrations produces no message, because the test is strictly greater than zero. For trees the count is still the sum of dead trees, calliper trees and sample trees, and for plants it is main plus bi plants. The whole-plot check calls the method once per header. If both headers say 100 and both have registrations, two identical errors are added, exactly as now. In `CheckNumerOfMainPlants` the error still comes before the per-hectare information message, so callers that read message order see no change.

Since both old methods are private, only the four call sites need renaming, and I'll check the project for any other references. Alongside this I'm tidying the screen tests. The helpers `Press` and `LabelText` on `ScreensTreeTests` duplicate what the shared dialog test helper can do. The plant screen tests and the tree list test will go through that shared helper instead, and `Dialogs.Key` will take several keys in one call. The `CustomControls` using then becomes unnecessary in the tree tests.

Tests should pin the rule from both sides. A tree header at ImpProc 100 with at least one tree gives `NoRegistrationsImpProc100`, and the same header with none gives nothing. The same pair should hold for the plant header through the plant check and through `CheckNumerOfMainPlants`. With `PlotRadiusPlant` above zero, `CheckNumerOfMainPlants` should still return the rounded per-hectare figure after the error. The existing screen tests, such as the larch and dwarf mountain pine entries and the stems-per-hectare info line, should pass with the same asserted strings once they call the shared helper.